The Case Worker validation accepts values it should reject. Text that merely starts with a valid LAST,FIRST fragment, or merely ends with one, passes even when the rest is junk. Only a whole value in LAST,FIRST form, optionally followed by one or two letter-only words, should be accepted.

The pattern on CaseWorker has three alternatives joined by bare pipes. The caret only belongs to the first alternative and the dollar only to the last. The first alternative (LAST,FIRST plus two words) is anchored only at the start. The middle one (LAST,FIRST plus one word) is not anchored at all. The last one (plain LAST,FIRST) is anchored only at the end. Since Matches is a search and not a full match, any string holding a valid fragment somewhere can pass. For example, a LAST,FIRST pair, a space, a word, and then digits or symbols would pass.

I'll wrap the three alternatives in a non-capturing group so that both anchors apply to every branch. This keeps the existing character classes and length limits exactly as they are. Merging them into one pattern with optional groups would be tidier, but it risks changing which inputs are accepted. The error message, the names, and the non-empty When condition all stay as they are. Tests should check the valid shapes, such as "O'Neil,Mary", "Smith,John A", and "Smith,John A B". They should also check that the same values with trailing digits or leading junk are rejected.